When a document is opened with a previously selected layer stack, the stack panel shows no selection. The selected stack id is read from the document before the stacks are loaded, so the matching stack is never resolved. Worse, resolving a null stack can write null back to the id, which wipes the saved selection from the document. After the stacks load, the previously selected stack should appear selected, and the stored id should not be erased just because its stack was not yet available.

Today `SelectedStackId` and `SelectedStack` keep each other in sync. `OnSelectedStackIdChanged` pushes the id to `DocumentViewModel` and looks up the matching stack in `Stacks`. `OnSelectedStackChanged` writes `SelectedStack?.Id` back into `SelectedStackId`. The constructor sets the id from the document before any stacks exist, so the lookup finds nothing and `SelectedStack` is null. If that null assignment fires `OnSelectedStackChanged`, the id becomes null, and that null is pushed to the document. The saved selection is lost. Nothing later retries the lookup once the stack list is filled.

I need two things. First, while the id-to-stack lookup runs, the stack-changed handler must not write back into the id. A boolean guard, set around the assignment and cleared in a finally block, keeps the id as the source of truth during resolution. User-driven selection still updates the id normally. I prefer this to removing the write-back, because UI selection changes still have to reach the id.

Second, after the stacks are synchronized in the loading method, I resolve `SelectedStack` from `SelectedStackId` when the stack is still null and the id has a value. This assignment runs outside the guard, so it writes the same id back. That should be harmless, though whether the setter skips equal values needs a look. If the id matches no loaded stack, the lookup yields null, and it is probably worth checking that the id is not cleared then. I also update the constructor comment.

A test should open a document that has a stored id, load the stacks, and assert that `SelectedStack` matches that id and the document's id is unchanged. A second test should change the id before any stacks exist and assert that it survives.